The required-field feature breaks on ordinary module forms. The scan of module assemblies fails or finds nothing when the working directory is not the application folder. Editors bound straight to an entity, or to a BindingSource over a type, list or DataTable, crash the field lookup instead of being listed or skipped. A rule saved with "required" switched off still marks the editor as required. Hiding or locking one property in a property grid can change every property that has no attribute of its own. All of these should work so administrators can configure required fields reliably.

The IsRequired branch builds a ConditionValidationRule with IsNotBlank whenever the stored rule is an StIsRequiredValidationRule. The 是否必填 flag only feeds CaseSensitive, which has nothing to do with blankness. So a field an administrator has switched off still gets a not-blank rule. I'll move the flag into the guard so no rule is created when it is false, and drop the CaseSensitive assignment, since it means nothing for IsNotBlank.

The category scan calls Assembly.LoadFrom with the bare names from the dll list. Those resolve against the current directory, not the application folder. I'll combine each name with _appPath. Each form is created by reflection and disposed at the end of the block, but an exception in FindAllControl or GetFieldInfo would leak it. Wrapping it in a using and keeping the null check inside fixes that, and a null in a using is harmless.

GetFieldInfo is the real crash. It casts the binding's DataSource to BindingSource, so an editor bound directly to an entity throws. When the source is not an EntityBase it reads UnderlyingSystemType through dynamic, which only works when the BindingSource holds a Type. A list or a DataTable throws there too. I'll unwrap a BindingSource if there is one, then use UnderlyingSystemType only when the source really is a Type. Otherwise I'll ask ListBindingHelper.GetListItemType. That gives the entity type for a single object, the item type for a typed list, and DataRowView for a DataTable. GetProperty then returns null for a column name like Memo, so I return an empty pair and the existing Where filter drops it. That is better than guessing at column metadata, because a DataTable column carries no DisplayAttribute anyway. The component's GetStValidateRule has the same BindingSource cast, and it needs the same unwrapping, plus early empty returns when there is no EditValue binding or no matching property. A form whose component has a different field name also shouldn't blow up: the generic private-field reader now returns default(T) when neither the type nor a base declares the field. Callers of that reader probably need a look to check they handle null.

The property-grid helpers set the private browsable or isReadOnly field on whatever the descriptor's Attributes return. If the property has no attribute of its own, that is the framework's shared BrowsableAttribute.Yes/No or ReadOnlyAttribute.Yes/No instance. Changing it flips the default for every property in the process. Mutating a copy inside the collection wouldn't stick, so I'll first detect the shared singletons by reference. Then I'll replace the descriptor's internal AttributeArray through MemberDescriptor's non-public property with one holding a fresh attribute. After that the existing field write hits that private instance. This relies on the setter rebuilding the Attributes collection, which I believe it does but should confirm in a test.

Edge cases: an explicit [Browsable(true)] is its own instance and skips the replacement. An editor with no EditValue binding is guarded in GetStValidateRule; GetFieldInfo's callers should be checked. A BindingSource over a Type still goes through UnderlyingSystemType.

Tests should build a form through its parameterless constructor with a BindingSource over typeof(Customer), one bound directly to a Customer, and one with a memo bound to a DataTable. They should check that the scan lists the customer fields and skips the memo, and that a form whose component field is named differently doesn't throw. A rule with 是否必填 off must accept a blank value. Hiding one property must leave another property's Browsable untouched.